Several test classes in the special-logic test project each build the host's write context their own way. The language pack tests keep a private helper for it, and the validation field tests call the host's ContextOf inline. Each copy repeats the rule that a restore carries no document. If that rule changes, every copy has to be found and edited, and a missed one makes the tests quietly disagree about what a restore looks like. I want one shared way to get the write context that every test class uses, so that the rule lives in one place.

At present LanguagePackTests has a private static Context method. It takes a RadioFile, a target PbaObject and a WriteJobKind and calls Host.Program.ContextOf. It passes null as the document when the job kind is Restore and radio.Document otherwise. Every ProcessLanguageBeforeWrite and ProcessLanguageBeforeUpgrade test goes through it. The validation field tests do the same job differently. WriteFields writes the identical ternary inline. Upgrade_OnlyAFlashPortTargetGetsTheWholeList calls ContextOf directly with radio.Document and radio.Pba, because it only ever runs a NormalWrite.

So the "restore has no document" rule is written out at least twice, and one test skips the rule because it knows its job kind. Nothing is broken today. The cost is drift. If the host's idea of a restore context changes, for example a restore starting to carry some document, someone has to remember every copy. Because the copies are private to each class, a reader has no single place to look up what the tests assume.

Every test class already reaches for the Sample helper: Sample.Load, Sample.Field and Sample.ImageField. That makes Sample the natural home. I will add a public static Context(RadioFile, PbaObject, WriteJobKind) to it, with the same body as the private helper and a short doc comment saying a restore has no document. Sample will need a using for BL.Compile.Interface.Parameters, probably where ContextForWriteTarget comes from. I could promote the private helper in LanguagePackTests to internal and call it from the other class. That would tie one test class to another for something that is not language-specific, so Sample is the better place. A shared base class for the test classes would be heavier than this needs.

After that I delete the private Context from LanguagePackTests and point its call sites at Sample.Context. The NormalWrite write test, the firmware theory, the restore test and both upgrade tests keep the same arguments. In the validation field tests, WriteFields collapses to a single return that passes Sample.Context(radio, pba, jobKind) straight into PopulateValidationFields. The upgrade test becomes Sample.Context(radio, radio.Pba, WriteJobKind.NormalWrite). Since the kind is not Restore, that still resolves to radio.Document, so behaviour is unchanged. I should search the rest of the test project for other direct ContextOf calls and move them over too, so Sample really is the only path.

The one edge case is the job kind. The rule keys only on Restore. NormalWrite and any other kind keep the document, which matches both the old private helper and the old inline ternary. No caller's argument changes, so the context each test receives should be identical to before. The doc comment states the Restore behaviour so nobody has to read the ternary to learn it.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check. The restore test in LanguagePackTests should still see an empty sourceFilePath, which depends on the restore context having no document. The NormalWrite tests that expect a pack should still see the image's language pack UUID. The validation field counts for write and for upgrade should be unchanged. If any of these moves, the shared helper differs from one of the copies it replaced.